The equality check on flexible end plate connections treats two plates as the same when they clearly are not. Upper and lower distances may differ by up to 30, width by up to 100, thickness by up to 10, and friction coefficient by up to 0.2, and the check still reports a match. This makes distinct designs get merged or treated as duplicates. The comparison should only match plates whose dimensions and friction coefficient are equal within a tiny tolerance, as height already is.

The comparison method casts the other element to TDLL_FlexibleEndPlate. It then calls GeneralTools.CompareReal on each property, passing its own tolerance per field. Height already uses 0.001. The other fields use very large tolerances: 30 for UpperDistance and LowerDistance, 100 for Width, 10 for Thickness and 0.2 for FrictionCoefficient. These look more like typical magnitudes or step sizes than comparison tolerances. The result is that plates which differ by real, meaningful amounts, such as a 10 mm thicker plate or a different friction class, still count as identical. Whatever calls this identity check then treats them as one connection. The fix is to bring every real-valued field in line with Height and use 0.001 throughout.

I am not adding per-field or relative tolerances. The existing Height check already sets the precedent that a fixed tiny tolerance is right for this check. The BoltGroup.IsTheSame check stays as it is. I should confirm that CompareReal's third argument is an absolute tolerance, probably abs(a-b) <= tol, so that 0.001 means what I expect. Callers that relied on the loose matching to group near-identical plates will now see separate entries, which is the intended behaviour.

A test should build two plates that differ only in a single field by, say, 1 unit (0.01 for friction) and expect no match. It should also check that two plates equal in every field still match, and that differences under 0.001 still match.